The two date-conversion helpers, InsertDrive and FormatDomain, convert between seconds and the 2001-01-01 reference date, but their locals are named generically. A reader has to work out which value is the epoch and which is the offset. Give the locals meaningful names, with no change in behaviour.

InsertDrive builds a DateTime for 2001-01-01 midnight and adds the given seconds to it. FormatDomain builds the same date, subtracts it from the argument and floors TotalSeconds. The existing comment notes that flooring turns -0.5 s into -1 rather than 0. In both methods the reference date is just called dateTime and the difference timeSpan. Those names repeat the types and say nothing about the values' roles, which is the only confusing part. I'll call the reference date epoch and the difference elapsed.

I'm deliberately not changing the logic. I won't pull the reference date out into a shared static field, and I won't specify a DateTimeKind, because either could change behaviour and this should stay a pure rename. The method names stay as they are too, since callers elsewhere probably depend on them. Existing tests should still pass unchanged. If none exist, round-tripping a few values, including a negative fraction that floors to -1, would pin the behaviour.